The game-over stars button gives 25 stars as soon as a rewarded video is started, even if the player skips it. Stars should only be granted when the video is watched to the end. Separately, the praise label should preview the points a chain is worth while the player builds it. Both need to be pinned down by the gameplay tests so they do not regress.

Right now, on Android, the game-over stars handler calls the native onShowVideo and then adds 25 stars and refreshes the store button straight away. There is no completion callback, so a skipped video still pays out. The class already has an OnRewardedVideoComplete(bool) handler, so I will route the grant through PublishingService.Instance.ShowRewardedVideo with that handler and drop the immediate increment. The shop's ClickBuyStars cases need the same fix. In the test I set PublishingService.Instance.WatchedToTheEnd to false and tap GameOverStarsButton, then assert Stars stays at 0. I then set it to true and check that the existing tap logs ".onShowVideo()" and that Stars ends at 25. Checking only the watched case would not catch the eager grant.

For the praise preview, the test merging two 16 tiles checks the chain. I will find the "Praise" Text among all loaded resources and subscribe to GridInput.takeItem on the board, recording the label text each time a tile joins the chain. After dragging from 0,0 to 1,0, I expect "0" and then "32". That pins down when the label updates relative to takeItem: the first tile alone previews nothing, and the second previews the merged value. This probably depends on subscription order relative to the code that sets the label, so that needs a look.